The designer-generated layout code across the admin forms wraps anchor values in redundant explicit casts to the enum type they already have. This clutters the files and hides real changes when they are reviewed. The wanted outcome is to drop these casts and leave layout behaviour unchanged.

The anchor for tabControl in this form combines Top, Bottom, Left and Right. It is written as an OR of AnchorStyles members wrapped in an extra cast to System.Windows.Forms.AnchorStyles. OR-ing members of a flags enum already produces that enum type, so the cast does nothing. I can drop it and the outer parentheses that belong to it. I keep the inner grouping and the line breaks so the expression still reads the way the designer lays it out. The value assigned is identical, so the control resizes with its parent exactly as before.

The same cleanup applies to the other admin forms. That covers their tabControl, grid, splitter, button, checkbox, editor and label anchors, plus the DevExpress alignment and autosize casts and the int cast on the primary-shift closing permission. Because the designer probably writes those casts back on its next save, the forms should be checked after reopening them. A test can only confirm that the Anchor values are unchanged and that the project still compiles.